The DHCP server type registration still goes through the Elmeno feature-toggle library and pulls in a stray `Common` namespace. The project is moving to the Txcare feature-toggle library. DHCP server registration should be gated by the same `FeatureDHCPServer` toggle, read through the new library, so the old dependency can be dropped.

Right now the registration method builds an empty `Dictionary<string, System.Type>`. It fills it only when `ElmenoFeatureToggle.IsFeatureEnabled<FeatureDHCPServer>()` is true, switching on `destination`. When the feature is off, or the destination is not listed, the dictionary comes back empty and no DHCP type is registered. The file imports `BELROBEX.ElmenoFeatureToggles` and also has a bare `using Common;`, which probably only existed alongside the old toggle. I keep the logic and the generic `FeatureDHCPServer` check exactly as they are. I only swap the namespace to `BELROBEX.TxcareFeatureToggles` and the call to `TxcareFeatureToggle.IsFeatureEnabled`, and I drop the unused `Common` import. I don't add a wrapper or an abstraction, because the toggle is consulted in just this one place.

Other parts of the same migration touch the wizard pages, which now pass `true` as a second argument to `PageContentLoaded`. I still need to check that `FeatureDHCPServer` is declared under the Txcare namespace. A test should pin down two cases: with the toggle off, the method returns an empty dictionary for every destination; with it on, the listed destinations still map to the same types as before.